Some small spots in the alarm and measurement-publishing code have leftover noise: a temporary local that is used only once, an explicit nullable cast in a conditional where the compiler already infers the type, and redundant parentheses around a boolean. They make the code harder to read. The goal is tidier code with exactly the same behavior.

The elapsed-time property computes `LastUpdate` minus the trigger. It first copies `Trigger ?? default(Ticks)` into a local called `trigger` and then returns the subtraction. The local adds nothing, so I can inline the coalesce inside the expression and keep the comment that explains the default. In `Update`, the conditional ends with `(Ticks?)null`. The other branch, `Trigger ?? timestamp`, has the non-nullable type `Ticks`, and null does not convert to it. Under target-typed conditionals (C# 9) a bare `null` works because the assignment target is a nullable `Ticks`, so the cast can go. This assumes the project builds with that language version, and the sibling class with the `value > Max` update already needs the same. The range check `value < Min || value > Max` stays exactly as it is. Keeping a trigger that was already set and clearing it when the value is back in range also behave as before.

The `(publishedStatus) ? 1 : 0` status clone only loses its parentheses. None of this changes behavior, so the existing alarm and output tests should still pass. If a test is added, it should check that an out-of-range update keeps the first trigger timestamp and that an in-range update resets it to null.